Test fixtures across the job test suites fetch scene-scoped services in two competing ways. Some spell out SceneContext.Instance.GetBean<T>() inline. Others, like this round test class and the player round tests, each declare their own private static Round<T>() wrapper around that same call. Global services already go through a shared Global<T>() accessor. Scene services should have one consistent, shared way to be fetched too, so that every fixture reads the same and nobody copies the helper again. The tests' behaviour must not change.

Right now this fixture defines a private static Round<T>() that just returns SceneContext.Instance.GetBean<T>(). Every test in the class calls it. R5, the async path rebuild test, the dynamic obstacle and hit tests, the pedestrian test, the environment/explosion test and the boss route test use it to pull IPathManager, ISwarmManager, IPedestrianManager, IEnvironmentManager and IBossManager. The player round tests carry an identical private copy. Other fixtures skip any wrapper and call SceneContext.Instance.GetBean<T>() directly. That happens for IInfoStashManager, IPickUpManager, IGameView, IScenarioManager and the win, lose and pause views. The name Round is also misleading. The same lookup is used from a Global test against a registered G16Scene, so this is really "get from the current scene context", not anything round-specific.

The cause is just that nothing shared exists for scene lookups, while Global<T>() already serves the project-level ones. Each author reached for whatever was nearest.

I'll use a Scene<T>() accessor that these fixtures can call unqualified, next to Global<T>(). Then I'll delete the local Round<T>() wrappers. Another option is to keep Round<T>() and promote it as-is, but the name is wrong for non-round scenes. A third option is to inline SceneContext.Instance.GetBean<T>() everywhere, which is noisier and is exactly the inconsistency I'm removing. I still need to check where Global<T>() is defined, probably a common test base, and put Scene<T>() beside it. Every affected fixture, including the Global one, has to see it, so I need to confirm they all derive from that base.

Behaviourally this should be a pure rename. Each call still resolves through SceneContext.Instance at the moment of the call, not at fixture setup. That matters in the player tests, where LoadRound runs a second time mid-test and inventory and input are re-fetched afterwards. The second fetch must hit the fresh context, not cache the old bean. Casts like (ScenarioManager), (WinView), (LoseView), (GameView) and (PauseView) keep working, since the return type is still T. One edge case is name clashes. If any fixture already has a member called Scene, or a local variable shadows it, the unqualified call would bind wrongly or fail to compile. I'll need to grep for that.

Beyond this file, the same substitution goes into the player round tests, the G16 info stash test, the pickup test, the damage indicator test, the scenario/task tests with their Scenario() helper, and the menu/win/lose/pause flow test. No production code needs to change.

No new test is needed, because the existing suites are the check. They should compile with the local wrappers gone and pass unchanged. In particular, R5's enemy count of 5, the path map behaviour before and after the async rebuild, the player spawn and weapon assertions, and the win/lose view texts should all still hold. Those prove Scene<T>() resolves the same beans the old call did.